The game's state report lists the ship, timer, kills, object counts and the nudger, but not the background. Scenario tests therefore cannot check that the background scrolls or stops as expected. The report should include the background's position next to the nudger's.

When the player ship is present, the per-frame summary reports the ship's place and sprite, the timer and kill texts, counts of enemies and shots, and the nudger's place via place(GameObject.Find(...)). The background is a real scene object whose movement matters, but nothing reports it. I will report it the same way as the nudger, placed just before it, so existing readers of the line see the new field in a predictable spot. If "background" is ever missing, the result depends on how place handles null, the same as for the nudger, so that still needs a look.

Setup also clears Engine.held before loading "menu" and Engine.sounds after frame(0). I want that reset handled by the engine itself rather than by this setup routine. I still need to confirm the engine really clears both, because otherwise sounds from the menu load would leak into the first report. Every expected transcript that includes the ship line gains a background field. A test should check that its position changes across frames while the level runs and that the first report shows no stray sounds.